Sheath dresses with kimono sleeves (front, back, and shoulder-princess back with H-Line or A-Line skirt) work out their finished skirt lengths without considering the hem allowance. The skirt length routine now takes hem allowance into account, and these pattern pieces should pass the user's hem allowance so the hem is drawn at the correct length, the same way the dolman sheath, empire-waist, vintage jacket and dolman lining pieces do. If they don't, the kimono sheath pieces come out with hems that don't match the rest of the family.

Each kimono sheath routine in this module calls GetSkirtFinLength with four ByRef outputs: FrontFinLength, BackFinLength, SideFrontFinLength and SideBackFinLength. That covers the two front constructions that call GetLayer with 1, the shoulder-princess back that uses layer 2, and the plain kimono back. GetSkirtFinLength is being given a fifth parameter for hem allowance. Calls that pass only four arguments either will not compile or will fall back to some default. Either way the kimono pieces would ignore the hem setting that the dolman sheath, empire-waist, jacket and lining modules now respect.

The fix is to pass HemAllowance as the fifth argument in all four call sites, matching the dolman sheath, empire-waist, jacket and lining modules. The halter sheaths deliberately pass a literal 0, so the call could also take a constant here. That is the wrong choice for the kimono styles, though. These pieces carry a hemmed skirt like the dolman sheaths, so the value should come from the user's HemAllowance. I am not adding any separate hem math inside these routines, so the length logic stays in one place. I should still check where HemAllowance is declared and filled, and whether it is a module field or a setting, to make sure it has a value before these routines run.

Nothing else in these routines changes. The dart, chest, waist and hip lookups stay the same. For testing, I would draft each kimono sheath piece with a known nonzero hem allowance and confirm that the hem line sits at the expected distance. The result should agree with the equivalent dolman sheath piece. A zero allowance should reproduce the lengths the pieces produce today, unless GetSkirtFinLength defines zero differently, which still needs a look.